Opening the detail of a war where the planet's NPC defenders appear alongside players currently fails. The NPC rows carry no teams, and the user-order sort breaks on them. The war detail should show instead, with the NPC row listed before the players.

In StateWarInfo, SortUserOrder sorts userList by GetJoinTime, which orders by the smallest htid among a user's teams. The existing comment admits that GetJoinTime throws for any entry with no teams, and the NPC rows built from def_npc are added with empty team lists. So any war detail that includes an NPC row blows up while sorting. I could make GetJoinTime tolerate empty teams, but other callers probably rely on its current meaning, and I haven't checked them. Guarding inside the comparison is narrower: a teamless entry gets int.MinValue, so NPC rows go to the front. I'll use CompareTo instead of subtraction, because subtracting from int.MinValue would overflow and flip the order.

The test should build a P_WarDetail with def_npc set and one player P_WarItem on a team. It passes that through DataToInfo, then calls the private SortUserOrder by reflection, and asserts the uids come out as 0, 7. That pins down both parts: there is no exception, and the NPC row comes first.